Several UI scripts carry noisy, awkward syntax: casts to Object around null checks, explicit System.Action wrappers passed to tween callbacks, and a (float)1 literal in StarShow's alpha tween. It makes the code harder to read. These should be tidied into idiomatic C# with no change in behaviour.

In StarShow the fade-in calls TweenAlpha.Begin with a duration of 0.5f and a target written as (float)1. The cast only turns an int literal into a float, so writing 1f states the same value directly. Nothing else in that method needs to change. The ScaleFrom, MoveTo and RotateFrom calls with their 0.4f timings, along with the "boomcam" oncomplete callback, stay exactly as they are.

This belongs to a wider cleanup across the UI scripts. The (Object)x != (Object)null checks become x != null, which still goes through UnityEngine.Object's overloaded equality, so destroyed components still count as null. The setOnComplete(new System.Action(Behitdone)) calls rely on method-group conversion instead. I'm keeping every edit to pure syntax so there is no behavioural risk. A useful check is that the star still fades to full opacity over 0.5 seconds and that the popups still close and re-enable the top camera.